The searchable drop-down (the brand picker, for example) filters its popup list by the text in the box. If a wildcard or bracket is pasted into that text between other characters, as in "a*b", the filter reads it as a pattern and not as a literal character. The list then shows the wrong rows, or the filter may fail outright. A brand whose name really contains "a*b" should be listed when its name is pasted in. This matters because some names hold such characters.

The text-changed handler builds a DataView RowFilter of the form TextMember like '%…%'. When FilterFields is set, it builds one such clause per field, joined with or. The trimmed input goes into each clause unchanged. In a RowFilter LIKE, '*' and '%' are wildcards and '[' ']' delimit a literal, and a wildcard placed in the middle of a pattern is probably not accepted. So pasted "a*b" either matches the wrong rows or raises an error. Typing already refuses the quote, and probably these characters as well, but paste gets past that.

My fix is to escape the input once into a like-ready string and use it in every clause. Each of '*', '%', '[' and ']' gets wrapped in brackets, which LIKE reads as literals. A regex replace over that character class does the whole job in one step. Stripping the characters is the other option, but then a name that really contains them can't be found. In the same handler, the OnTextChanged event is raised with a new EventArgs where the sender belongs, so I'm passing this. picState also flips with !picState when the popup hides, both on empty text and in GetSelectData. I'll set it to true there, so the arrow shows closed however the popup was opened.

For the test, I'm extending the brand-picker test with a fifth brand, "a*b轮胎". After the existing Enter-selects check, I set txtText.Text to "a*b" directly, as a paste would, and read popup.dtMain.DefaultView. Exactly "a*b轮胎" should be listed. "abc配件" and "xab汽配" should not, which shows the star is matched as a literal and not as a wildcard.